AtualizarDados throws a null reference error when the running operation has no trajectory or its corridor list is missing, because the guard only returns early for an index that is out of range. It should instead return without doing anything, just as it does for an out-of-range index.

The current guard compares Trajetoria?._Corredores?.Count <= idxCorredor. When Trajetoria or _Corredores is null, the lifted Count is null, so the comparison is false and the method does not return. The next line then indexes _Corredores, and that dereference throws. The null-conditional operators hide the null instead of stopping on it.

I want one condition that covers both cases. Flipping it to return unless Count > idxCorredor works, because a null Count also makes that comparison false, and negating it means we return. Adding a separate null check would also work, but the negated comparison keeps a single expression, and the comment has to say that a missing corridor list also means no work. A test should call AtualizarDados with a null Trajetoria, a null _Corredores, an index equal to Count, and a valid index. The first three should return quietly, and the last should still read DistanciaTotal.